In the PVP enemy menu, the boss-enemy branch keeps the looked-up monster master record in a variable named `data2`, which says nothing about what it holds. Please give it a clear, descriptive name so the code is easier to read, with no change in behaviour.

When `arrivalBossEnemySetting` is present, the code looks up the `MstMonster` for the boss's `inventoryId` and stores it in a local called `data2`. If the lookup returns something, that value fills `name_text`, sets `attack_type_text` through `UtilityGame.GetAttacktypeText`, and becomes the `mst` of the new `MonsterJoin` on `UI_parts_card`. Nothing about the name `data2` tells a reader it is the boss's master data. The numeric suffix also hints at a `data1` elsewhere in the method, which makes it easy to mix the two up. I'll rename it `bossMst`, which matches the setting it comes from and the `mst` field it feeds.

This is a rename inside the block only. The null check, the lookup and the `TrnMonster` values built from `enemyLimitbreakCount` all stay as they are. I need to catch every use: the null check, the two text assignments and the `mst` initialiser. I also need to confirm that `bossMst` doesn't shadow or clash with another local in the method. No new test is needed. A compile plus a quick look at the boss card, name and attack type is enough.